PreBatchViewModel has a couple of misspelled and mismatched names. The private helper that builds the elapsed-time suffix for the batch summary is spelled "Elpased". The backing field for GridProcessingFilesVisible is named _GridProcessingVisible, so it doesn't match its property. I'd like these names tidied so they are spelled correctly and consistent. That makes the code easier to search and read, and there should be no change in behaviour.

The summary path calls a private method named ConfigureElpasedTime. It is called once, in the completion logic that captures the elapsed text before either summary branch. The XML comment on _StopWatch uses the same misspelling. Separately, the GridProcessingFilesVisible property is backed by _GridProcessingVisible, which drops "Files" and breaks the field-to-property naming pattern the class otherwise seems to follow. None of this is a functional bug. It just makes searching for "Elapsed" miss the method and makes the field look as if it belongs to a different property.

I'm renaming rather than adding aliases or wrappers because the method and the field are both private. No outside caller can depend on the old names. The rename covers the method declaration, its call site, and the doc comment on _StopWatch. For the field it covers the declaration plus the getter, the comparison, and the assignment in the setter. The string passed to OnPropertyChanged is already "GridProcessingFilesVisible", so XAML bindings are unaffected. I still need to search the partial class's other files for any remaining references to the old names, because the class is partial and those would break the build. Nothing observable changes, so a test would only confirm that the summary text and the visibility notification behave exactly as before.